The form class for the share page content (named "DesignSharePageContent") mixes `base.` and `this.` when it refers to its own inherited members. It happens in the layout setup, in the resize handling and in the log image list. The mix makes the code harder to read and does not match how designer-style form code is normally written. I want the class to use one consistent `this.` style for its own members, including the inherited ones. Behaviour must stay exactly the same, so the form still lays out, sizes and loads its icons as it does today.

Right now the layout setup method calls `base.SuspendLayout()`. It sets the auto-scale dimensions and mode, client size, border style and name through `base.`, and adds the split container, search box and the two tree views with `base.Controls.Add`. It ends with `base.ResumeLayout(false)` and `base.PerformLayout()`. The child controls in the same method, such as `this.splitContainer1` and `this.m_InvisibleTree`, already go through `this.`. So one block of code uses two prefixes for what reads as the same object. The resize path sets `splitContainer1.SplitterDistance` from `base.ClientRectangle.Height`, and `CreateLogImageList` loads its two icons with `base.GetType()`. Both follow the same pattern.

Nothing here is a functional bug. `base.X` and `this.X` bind to the same member as long as the class does not hide or override it. For `GetType` it makes no difference: `GetType` is non-virtual and always returns the runtime type, so the icon resource lookup gets the same type either way. The goal is consistency, and it makes the file look like ordinary form code that a designer or reader expects.

I'll switch every one of these `base.` uses to `this.` and leave everything else alone. The other option would be to drop the prefix entirely. But the surrounding code prefixes member access with `this.` throughout, for example `this.ResizeCtrls()` and `this.BackColor`, so `this.` fits. It is also the smaller change.

The one real risk is a member that this class declares itself with `new` or `override`. If it exists, `this.` would reach the derived version while `base.` reached the parent's. That applies to members such as `ClientSize`, `Controls`, `Name`, `FormBorderStyle`, `AutoScaleMode`, `ClientRectangle`, `SuspendLayout`, `ResumeLayout` or `PerformLayout`. I still need to check the rest of the class, and any class between it and the framework form, for such declarations before I call this behaviour-neutral. `GetType` cannot be overridden, so it is fine. The splitter formula, client height minus 33 and then minus 90, stays as it is.

No other file needs to change. As a check, the form should still open at client size 601 by 413 with no border and the same background colour. After a resize, `splitContainer1.SplitterDistance` should equal the client height minus 123. The log image list should still hold the fail and success icons from the embedded resources, in that order. If there is a UI smoke test for this form, it should pass unchanged.